The role screen works out its stamina bar fill and "current/max" label from its own copy of the calculation. Other screens should show stamina the same way. The role screen should take both values from the shared game facade so every display stays consistent.

Right now RoleMainUI builds the stamina display itself. It divides ConfigManager.GetInstance().Tili by ConfigManager.maxTili cast to float for tiliBar.value. It concatenates Tili, "/" and maxTili for barTiliL.text. If the stamina rules change, for example a different maximum or a cap on overflow, this screen would quietly disagree with any other place that shows stamina. So I want the role screen to ask GameFacadeManager.Instance for the bar value and the text instead of computing them inline.

The exp bar, level text, money and diamonds could go the same route. I'm keeping the scope to stamina so the change stays small. I still need to check that the facade's getTiliBarValue and getTiliValueTxt return the same float ratio and "current/max" format, so the display looks unchanged. That check should cover partial, empty and full stamina.